The speech-recognition (SRT) calculator in Common.Data.Helpers.Calc no longer builds against the current shared types. Its using directives for the speech data and interface enums resolve to the wrong namespace. It also still uses old names for the SRT calculation methods and the default audiometric status. The calculator should build again and behave as before: by default it uses the last scored point, each calculation method still runs its own routine, and a computed SRT gets the ordinary "heard" status unless told otherwise.

The calculator's using directives sit inside the Common.Data.Helpers.Calc namespace. From there, a name that starts with "Common" is looked up through the enclosing namespaces first. Because a Common.Data.Common namespace exists, "Common.Data.Aud.Speech" and "Common.Interfaces.Enums" probably bind under Common.Data.Common and fail. I could move the usings outside the namespace block, but the file keeps them inside by convention. ClientData has the same problem and is fixed by prefixing global::, so I do the same here. That keeps the layout and makes the lookup unambiguous.

The code also refers to SrtCalculationMethod.LastScoredPoint, BestScore and Approximate, and to AudStatus.Ok. The enums as they now stand use LastScored, BestScored and Aproximate, and Heard, which is also SpeechDataPoint's default. I still need to check the exact enum definitions. I could rename the enum members instead, but they are shared and probably used or persisted elsewhere, so I adapt this file to them. The "Aproximate" spelling is unclear, but I match it exactly rather than touch a shared enum. The private routine CalcApproximate keeps its name.

The field default stays "last scored", the switch still maps each method to the same Calc routine, and SetSrt's status parameter now defaults to Heard. SetSrt passes the status to SrtScore, whose constructor with a status and whose WordCount and Method properties are part of the same set of changes. A test should pin down three things: a fresh calculator picks the last scored point, each method runs its own calculation, and a result built without an explicit status reports AudStatus.Heard.